Several tests start the program through its real entry point, and each one copies the same timer-driven harness: wait for the first screen to appear, act on it, dispose every form, then exit the message loop. The copies differ in small ways. Some leave timers ticking after their forms are gone, and some let message boxes hang the run. Starting the program, and tearing down what it opens, should happen the same reliable way in every test.

In this test, a WinForms Timer polls Application.OpenForms every 200 ms for a visible Home. It clicks BTN_zahyou_syogen inside Dialogs, records the Zahyou form and whether Home is still visible, disposes all forms, and calls ExitThread. Program.Main is invoked by reflection and is not wrapped in Dialogs. The NTRIP startup test carries a near copy that looks for Nsever or Home and quiets named timers. The Realmonitor tests have their own Open and Discard helpers that stop a fixed list of timers. Form.Dispose does not stop the timers a form holds, so every copy that stops them has to remember them by name.

I am putting this into shared helpers. RunMain waits for a visible Home or Nsever, runs a callback under Dialogs, discards every open form, exits, and returns the started form. Open<T> builds a form with its demo notice closed. Discard disposes every Timer or Form field by reflection instead of relying on name lists. In this test the callback does the click, and the return value replaces the captured home. So the assertion becomes IsType<Home>, which also pins that Home, and not Nsever, was what started. The test should keep checking the title, that Zahyou opened, and that Home hid.